When an operation's data save fails, then fails again on its single automatic retry, SaveDataValues can still report success to the caller. That hides a lost write. A save that fails on both attempts should return false so callers can react to it.

In SaveDataValues, a failed write bumps nPreviouslySaved. While that counter is below 2, the method calls itself once more, and the retry clears the operation's rows and rebuilds them from the same data. The recursive call's result is thrown away, so the outer call returns whatever tmpreturnvalue held before the retry. The comment even says so. The second failure does return false, but only to the inner call, and nothing reads it. I could add a separate check afterwards to see whether rows exist. Simply assigning the recursive result to tmpreturnvalue is more direct, and it also makes a successful retry report true. The comment then needs to say the call returns the retry's result.

A test should force every write to fail. A BEFORE INSERT trigger on TblFieldData that raises an abort will do, so both the first attempt and the retry fail. The test then asserts that SaveDataValues returns false for a loaded step with an operation. Normal saves should keep passing, as the existing round-trip tests probably confirm.